The drop-down pickers in the Controls namespace each carry their own copy of the same UserControl plumbing. RepeaterProfileSelectCombo, KeyMapPicker, WoWMacroSetPicker and probably others each have a hand-written combo box layout, a dispose override, a selection-changed hookup, and a refill loop that clears the list, adds the profile's objects and reselects one. Any fix or tweak to how these pickers fill, select or lay out has to be made in every copy, and the copies can drift apart. I want the repeater profile picker to keep behaving exactly as it does now, with that duplication gone.

Today RepeaterProfileSelectCombo is a UserControl that builds its own DropDownList ComboBox in InitializeComponent. The box is anchored top, left and right, sized 150 by 21 at the origin. The control hooks the box's SelectedIndexChanged in the constructor and re-raises it as SelectedProfileChanged. RefreshProfiles clears the box inside BeginUpdate/EndUpdate and sets SelectedIndex to -1. It then adds every RepeaterProfile from Program.ToolkitProfile.RepeaterProfiles and selects the one that is reference-equal to the argument. SelectedProfile casts the box's SelectedItem. KeyMapPicker and WoWMacroSetPicker are the same code apart from the item type and the profile collection they read.

The fix is to move all of that into one ComboPicker base class that owns the combo box, the designer code, Dispose and the SelectedIndexChanged hookup. The base exposes a protected RefreshItems(IEnumerable, object), a protected SelectedItem, and an overridable OnSelectedItemChanged. RepeaterProfileSelectCombo then shrinks to its typed surface. RefreshProfiles passes the collection to RefreshItems, or null when there is no ToolkitProfile. SelectedProfile casts the base's SelectedItem. OnSelectedItemChanged raises SelectedProfileChanged. The public names stay as they are, so forms that use the picker should compile unchanged. They still need a look, though, because the designer files may have touched internals. I keep typed, separate events per picker rather than one generic event, because callers already subscribe to SelectedProfileChanged. I also avoid a generic base class, because the WinForms designer copes badly with generic UserControl ancestors.

The edge cases need to survive the move. A null collection, or a null ToolkitProfile, must still leave the list empty. The new RefreshProfiles only checks ToolkitProfile itself, not RepeaterProfiles, and RefreshItems treats a null IEnumerable as no items. A null select must select nothing, so the predicate checks select != null before comparing references. Setting SelectedIndex to -1 before clearing still fires the change event the way it did before. If the same object appears twice, the last match wins, as it did in the old loop.

The same base also has to serve pickers of game settings set names and enum values. That is why it carries RefreshNames and AddEnumValues. Those sort names ignoring case, match the selected name ignoring case, and look sets up in a dictionary. KeyMapPicker and WoWMacroSetPicker move onto the base in the same way. The remaining pickers that duplicate this code probably move too, and each needs checking that it doesn't depend on the private comboItems name.

A test should pin down several things. After a refill, the list holds exactly the profile's repeater profiles in order. The passed profile is selected, and null selects nothing. A missing ToolkitProfile yields an empty list without throwing. Changing the selection raises SelectedProfileChanged with the control as sender.